The tutorial can hit a null reference when its pedalling and torso arrays are used before the tutorial manager's Start finishes. The game must not throw or lose the player references during scene startup, whatever order the scripts run in.

Right now `Pedaleos` and `Torsos` stay null until the end of `ManagerTutorial.Start`. They are only allocated after `base.Start()` returns and after the "He terminado el START" log. Anything that writes to or reads those arrays before that point gets a null array. That could be code reached from inside `base.Start()`, probably an override that registers the two riders, or another component whose callbacks run first.

I could move the two allocations above `base.Start()`. That fixes only the base-class path and still depends on Unity's Start order between scripts. Field initializers run when the object is constructed, before Awake or Start. So both arrays of length 2 exist from the first callback, and Start only calls the base and logs. The fields are private and not serialized, so Unity will probably not overwrite the initial values, but I should confirm that. I also still need to check for any other place that reassigns these arrays. A test should load the tutorial and confirm there is no NullReferenceException during startup and that both slots fill in.